When an issue type's layout is loaded, every entry in the position-ordered list and in the change-height list reports the wrong type. The type is read from the control's id column, so containers, labels and real controls are indistinguishable, and code that branches on the control type misbehaves. Each entry should report the type stored for it in the database.

In the business class that builds LayoutControl objects for an issue type, two of the row-reading loops set enumLayoutControlType by casting the value of the LayoutControlAccess.LayoutControlId column. The LayoutControlType column never gets read in those loops. The result is that an entry's type is whatever its numeric id happens to cast to. The fix is to read LayoutControlAccess.LayoutControlType in both loops. That means two one-word edits, and the rest of the row parsing stays the same. The cast stays as it is because the column holds the enum's integer value. Other places in the class that build layout controls probably deserve a quick look for the same copy-paste slip.

For the test, I create a fresh project from template 1 and take the layout of its first issue type. GetLayoutControlListOrderByPosition(enumControl) gives me the ids of the true controls. Then, across the full position-ordered list, an entry should report enumControl exactly when its id is in that set. The full list must also be strictly longer than the filtered one, so the template really mixes types and the check can't pass trivially. The change-height list should be non-empty, and every entry in it should report enumControl. The connection closes in a finally block.